After a search, the program keeps files open. Text files and zip archives that the search has read stay locked until the garbage collector happens to release them. Until then a user cannot delete, move or overwrite them, and a second search or another tool may fail on the same files. Reading zip archives entry by entry makes this worse, because each entry leaves another open reader behind. Every file the search touches should be released as soon as the search is done with it, whether it found a match, found none, or hit an error.

Four methods in the search class read files. Two scan a plain file with a `StreamReader` and two open a `ZipFile` and make a `StreamReader` over `zfile.GetInputStream(i)` for every entry. None of them closes what it opened, except the single-file method that returns an int. That one calls `rd.Close()` only on a match, just before `break`. The no-match path, the exception path caught by the surrounding `catch (Exception)`, and every zip path leave the reader and the archive open. Those handles are freed only when finalizers run, so files stay locked for an unpredictable time after a search.

Closing explicitly at the end of each method would not help much. Every method has early exits: `break` on the first match in the list-building text search, `return` from inside the nested entry loop in the list-building zip search, and the `catch` that swallows any read or open error and returns 0. An explicit close would have to be repeated before each of those exits and would still miss exceptions. A `try/finally` per resource would work but would bury the short loops under cleanup code. Wrapping each `StreamReader` and each `ZipFile` in a `using` block covers every way out of the scope, including the `return` from the innermost loop. Disposing the entry reader should also dispose the stream that `GetInputStream` handed out. Disposing the `ZipFile` probably closes the underlying archive file, since the ziplib class is disposable. That is the part that actually holds the lock on disk, so it is worth a check.

The nesting order matters for zip files. The per-entry reader sits inside the archive's `using`, so each entry's reader is disposed before the loop moves to the next entry. The archive is disposed last, after every entry reader it produced is already gone. In the int-returning text method the existing `rd.Close()` calls can stay. Disposing an already closed `StreamReader` is harmless, and the `result` handling and return values stay as they are. Only the scope changes.

A few edge cases need care. When `new ZipFile(path)` itself throws, as it will for a file that is not really an archive, there is nothing yet to dispose. Whether the library leaves its own stream open in that case is outside this class, and the test should show whether that matters. When reading throws midway, the `using` blocks still run before control reaches the existing `catch`. So the reported result (0, or no entry added to `resultSet`) stays the same, but the file is released. The comments about adding each path at most once and about `break` only leaving the current entry's loop still hold.

Nothing outside these methods needs to change for the behaviour, since the signatures and results are unchanged. The tests do need a way to see that files are released. Opening each file in the test tree with `FileShare.None` and catching `IOException` is a direct probe of a lock.

The tests should run the recursive `search` over a tree that holds text files, a real archive and a bad archive, then assert that no file there is still held open. They should do the same after several `searchZipFiles` calls: one that matches, one that fails on case, and one on the broken archive. Those cover the match, no-match and error exits.